On the registration forms, a number typed into a field for a numeric column is not stored correctly. Users here write decimals with a comma, so something like a vehicle's km of "1234,5" reaches the database as raw text and is not saved as 1234.5. Numeric fields should be saved as the number the user meant, read the way they write it.

Today Salvar builds its parameter values through Valor, which only looks at the control. CheckBoxes become 1/0, DateTimePickers become their date, and a bound ComboBox gives its SelectedValue or 0. Everything else goes through as c.Text, or as DBNull when it is empty. So "1234,5" in txtKm is passed as a string, and the database then interprets it without pt-BR rules. The comma is probably not taken as a decimal separator, so the stored km is wrong or the insert fails. Valor has no idea what type the target column is, and that is the real gap. Converting anything that looks numeric would be wrong, because a text column such as a plate or a code must stay as text.

So I pass Valor the matching DataColumn as well. Before building the values I get the table's schema with an empty query against Tabela using "WHERE 1 = 0". Then I look up each control's column by its Tag. When the column is not a String and IsNumeric(c.Text) holds, I return CDbl(c.Text), which follows the current culture. Empty text still becomes NULL because IsNumeric fails on it. A column that cannot be found gives Nothing, and that value falls back to the old behaviour. The vehicle test should fill txtKm with "1234,5" and check that km reads back as 1234.5.